The "largest numeric ZZ_ID in use" calculation is copy-pasted in several save routines: mapping rules, sync rules and MIG sync rules. Rules saved from any of these paths should get their next ZZ_ID through one shared calculation, so the copies cannot drift apart.

The mapping-rule save loops over MappingRulesColl, parses each ZZ_ID with int.TryParse and keeps the largest value, starting from 0. A new rule then takes the next ID after that. SaveSyncRulesToDB runs the same loop twice, once over SyncRulesColl (ZZ_ID) and once over MigSyncRulesColl (ZZID). The logic is identical everywhere, and only the source of the strings differs. So I'm lifting it into a static helper that takes an IEnumerable<string>. Each caller projects its collection with Cast and Select. The sync path concatenates both projections so the maximum still covers both tables.

Behaviour has to stay exactly the same. A failed TryParse leaves numZZid at 0, and negative numbers are never above the starting 0. So non-numeric, empty or negative IDs are ignored, and an empty or all-invalid input yields 0. Cast throws if a collection holds an object of another type, while the old per-item casts threw too, so that is fine. Tests should cover mixed numeric and non-numeric IDs, an all-invalid input giving 0, and a sync maximum that sits only in the MIG collection.